The check for whether a module's two permission tables exist is written out twice: once in the database handler's permission-mapping lookup and once in the permission handler's account query. Each copy works out the table prefix (snapaddy, POSTBOX or Newsletter) on its own. If one copy is changed and the other is not, the two places can decide differently. There should be one authoritative answer per module that both places use.

Today GetUserPermissionMappings works out a table prefix from `module`: "CL_snapaddy" for snapaddy, "CL_POSTBOX" for posteingang, and "CL_Newsletter" otherwise. It then calls DoesTableExist on the "_Permissions_Mapping" and "_Permissions_Group" tables and returns the list unchanged if either one is missing. PermissionHandler copies the same ternary and check, and keeps its own `module` field only for that purpose. The prefix belongs next to the queries that name these tables, so I am putting the logic into a public method on DatabaseHandler. Both call sites will use it. The permission handler already builds a DatabaseHandler with the same module, so it can drop its `module` field. I am keeping the behaviour exactly the same, including the "Newsletter" fallback for any other module.

Edge cases stay as they are. A missing table still short-circuits to the list passed in. The PermissionHandler check still runs before the permissionSystem check, so if a table is missing the result is empty even when permissions are switched off. A test should confirm this for each of the three modules. It should cover the case where only one of the two tables exists, and show that both callers return early in that case.